The developer panel that should open beside the in-game menu, when the debug menu preference is on, no longer works with the rest of the game. It is built on a window base and calls that the other windows have moved away from. So it cannot be opened, positioned or drawn like the in-game menu and debug menu windows. It should again appear while a game is running, next to the in-game menu. Every button and toggle (kill, set position, light and stability recalculation, decorations, chunk reload, add light, time speed, debug switches) should work, and it should close with the menu.

Today the panel derives from cl00bb, overrides mdv0035 to draw and mdv0026/mdv0027 for open and close, and uses md000b and md000e for buttons and toggles. It closes itself through fd0007. It only draws when GameStats reports GameState equal to 1. Most of the game calls in it use names that are unclear, such as prop0008, cl00af.md0002 and MeshDescription.fd001f. The in-game menu opener, cl00cd, is moving to GUIWindow. It sets the panel's spot with SetPosition(Screen.width - 150, 20) and opens it through windowManager. The debug menu window is moving to DrawWindow and DrawLayoutButton. So the panel has to be a GUIWindow as well, or the opener cannot place and open it.

I could keep cl00bb alive as a thin adapter over GUIWindow so the panel body stays untouched. That would leave two window bases for one window manager, and the opener is already leaving cl00bb. So I port the panel itself. DrawWindow, DrawLayoutButton, DrawLayoutToggle, WindowManager.Close, OnOpen and OnClose replace the old names. The running check becomes gameManager.gameState against EnumGameState.Running. The time speed slider reads and writes gameManager.ss.timeOfDayInc, and keeps the 1 to 500 range and the int cut before compare. The flag set after lighting and stability becomes NeedsChunkColumnSunLightRecalc. Stability uses StabilityInitializer.DistributeStability. The debug shader toggle goes through BlockDescriptions.bDebugStability and setShader.

The ordering rules in the comments must survive the port. Lighting passes run over every chunk in turn. The flag goes on only after all passes, and stability resets every chunk before any is distributed. For the chunk list in the light rebuild I use GetChunkArray rather than GetChunkArrayCopySync. The whole rebuild already sits inside the lock on ChunkClusters[0].GetSyncRoot(), so the set cannot change mid-rebuild. The debug menu window is switching to that same sync root, which keeps the two tools consistent. The kill and set-position buttons still close the window first. Set position now calls setPosition with three floats and keeps Y at 240 before the teleport respawn.

Decorations and chunk reload now go through gameManager.ChunkProvider rather than the cluster's provider. The relight call on the chunk manager is ReletiveRelightAll, still run before the reload, and entities in World.fd0004 are unloaded afterward. This needs the provider to offer IsDecorationsEnabled, SetDecorationsEnabled and ReloadAllChunks. The flat generator gains these. Its reload moves non-player entities from each chunk into fd0004, so the panel's unload call still has something to act on. I should check that any other provider in use has them too. GUI.enabled still comes from gameManager.md0044() and is set back to true afterward.

For Add Light, the raycast takes only world, ray and distance 100. The hit position comes from voxelRayHitInfo.point. The button still draws first and the raycast only runs on click. Mem dump is left as it is. OnClose still closes cl00cd.ID, so closing the panel closes the menu too.

A test should pin down the full path through the real window manager. With the DebugMenuEnabled pref set, pressing Escape opens cl00cd and the NGUI in-game menu. The panel's text, for example "Recalc stability", should be on screen. A second Escape should leave cl00cc.fd0000 closed. Further checks could cover the time speed slider and the decorations toggle triggering a reload, where the test harness allows.